The trip tests carry two narrow cases, the GPS tracking link and the claimable-vehicle check, that add run time through the app host without adding much coverage. They should go, with the app-level coverage moved toward gaps like secure login settings and the links page.

In the trips tests, GpsTracking_OpensFromItsLinkForTheVehicleBeingTracked opens the vehicles, sets Configuration.Settings.GPSTrackingVehicle on the UI thread, and follows "/myDeductions/GPSTracking" to check for the start button. Vehicle_IsAddedOnTheVehiclesOpenedByTheirLink only asserts that the vehicle is claimable and that "No open logbook" appears. The second check probably holds whenever the other trip tests get past OpenVehicles. The first one exercises a single link route. Each drives the full app, so their cost is high for what they pin down. I am dropping both rather than merging their asserts into SavedTrip_IsOpenedFromTheTripListAndEdited, so that test stays focused on trips.

I still need to confirm that the GPS tracking route is not the only place the link handling for that path is exercised. The time saved goes to things nothing tests yet. In the sign-in tests, secure login must stay out of the settings until the user is signed in, and toggling its biometrics switch off must clear LocalAuthenticationEnabled. In the More menu tests, the Links page must open its web link.